A multi-value visibility converter in RalmeNix.Question.Converter throws during binding when its second value is not a bool, for example DependencyProperty.UnsetValue or null while bindings are still resolving. It should collapse the element in those cases instead of crashing.

Today Convert returns Visible only when values[0] equals "7" and values[1] casts to true. The hard (bool) cast throws InvalidCastException when values[1] is UnsetValue or some other type, and NullReferenceException when it is null. The && short-circuit guards the cast only when the first value is not "7". Multi-bindings routinely pass UnsetValue before a source resolves, so this fires in normal use. There is an earlier early-return of Collapsed above, but it does not cover the second value.

I want a comparison that never throws. Equals(values[1], true) does that: it is true only for a boxed bool true, and anything else gives Collapsed. I prefer it to a separate "is bool" check followed by a cast because it matches the Equals(values[0], "7") style already in the method and keeps the logic on one line. The comment needs rewriting to describe the new behavior. Tests should cover "7" with true (Visible), "7" with false, null or UnsetValue (Collapsed, no exception), and a non-"7" first value (Collapsed).